Report money values cannot describe tournament money. Every amount reports itself as being in the cash pocket, so a cash drop prize paid in tournament money prints as a plain "USD" amount. Money also cannot take part in report sums and averages the way other summable values do, and a column cannot show the wallet name alone without the amount. We need money that can be placed in a given pocket of a wallet and prints "USD TM" for the tournament pocket. Report totals and averages should combine money wallet by wallet. A column should be able to print only the wallet name.

Today Money is a small serializable struct that implements IMoney. It carries a decimal Value, a WalletId and a ShowWallet flag. Its Pocket property always returns PocketType.Cash, and its doc comment says this is because money sent as TMoney names no pocket. Add returns a new Money holding the summed value with the receiver's wallet and flag. ToString resolves the wallet text through a ServerFormatProvider when one is given, falls back to WalletId.Value, and appends that text to the amount only when ShowWallet is set. So the struct cannot say "this amount is tournament money". It cannot show the wallet on its own. It cannot take part in the generic summing that reports do through ISummableValue.

The new cash drop paytable holds its amount as a Money?, and those prizes may be in the tournament pocket. I will store the pocket as a nullable field. Pocket then falls back to Cash when the field is null, so every existing construction path behaves as before. I considered adding a parameter to the existing three-argument constructor, but that would touch every caller. Instead I will add an overload taking (value, walletId, pocket), which always shows the wallet. I will also add a wallet-only form (walletId, pocket) with a zero amount, meant for columns that print just the currency. When formatting, a TM pocket appends " TM" to the resolved wallet text, and only if that text is not null. A "c" format string returns just the wallet text, or an empty string when there is none. This is cheaper than building a separate wallet-label type.

To make Money summable, I will implement ISummableValue explicitly for Add and delegate to the existing IMoney Add, so any wallet check already in it still applies. Divide divides Value by the count and keeps the wallet and flag. Key has to group values by wallet. Because WalletId is a reference type, I will use a small private WalletKey class whose Equals and GetHashCode go through the wallet id and handle a null id. Sums in different wallets then land in different buckets, and amounts with no wallet group together. WalletKey.ToString gives the wallet value, which is probably useful when a key is printed. I will also add operator + next to the existing < and > operators, so typed code like the paytable can add Money directly.

Callers that build Money with the existing constructors need no change. Whoever builds cash drop paytable amounts will need to pass the pocket. It is worth checking how ISummableValue consumers call Divide. A zero count would throw a DivideByZeroException on decimal, so the summing code should probably never pass zero.

Tests should cover several cases. Pocket is Cash for the old constructors and Tm when given. ToString prints "10 USD TM" style text for a TM amount with the wallet shown. The "c" format prints only "USD" or "USD TM", and prints an empty string when there is no wallet. Two Money values in the same wallet produce equal keys and add correctly, while different wallets produce unequal keys. Divide returns the expected value in the same wallet.